The entity components reach the data layer through a mix of accessor names: DataContext, Context, _context, Db and UnitOfWork. This makes the components hard to read and maintain consistently. All of them should reach the data layer through a single, uniformly named accessor.

In EmployeeGetEmployeesWithTemplateInfo I call the stored query through DataContext. I then load portrait images from DataContext.EmployeeExtendedInfoes, filtered to the employee numbers in the list. Other components in the same namespace do the same kind of thing through Context, _context, Db or UnitOfWork. The aim is for every component to use one accessor named Database. Renaming the reference here keeps the behaviour as it is. The query, the eids filter, and the empty-list case that returns no images all stay the same.

This rename cannot be done file by file on its own. The base class probably needs to expose Database. Constructors that currently receive DataContext, Context, Db or the session and user objects must also change together, for example CalculationWorker, EmployeeSummaryInformationComponent, ParamFileComponent and BranchComponent. Those now take Database, together with SharedParameter or TransactionState. A test should confirm that the returned list and its images match what the method returned before.